When the scene reloads, a second GameManager is instantiated, and right now it acts as if the game were starting fresh. Whatever it opens or plays disturbs the running game. Only the existing instance should run. The duplicate should leave the shown panels and the current UI manager as they are, and it should not stay around as an extra object.

The boot test already checks that one GameManager sets up audio volume, stage sound volume and the button sound, and that MainPanel is shown. A reloaded scene would spawn another copy from the "GameManager" resource, and its startup would probably run the same opening path again. That means opening a panel, possibly playing sound, and replacing Play.Game.currentUiManager. The fix I have in mind is a singleton guard. If an instance already exists, the new one removes itself before doing any setup, and the original stays in charge. I could instead let the new copy take over and destroy the old one, but then the UI manager would be rebuilt and the panel state would reset, which is exactly what should not happen.

The test should instantiate a second copy, wait a moment, and then assert three things. Play.Shown is still only MainPanel. currentUiManager is the same object as before. Only one "GameManager(Clone)" object is left in Engine.Objects.